When a form is resized to a target size with font scaling turned on, it can end up at a size other than the one requested. A form that rescales itself on font changes undoes the size. The form should finish at exactly the requested width and height, and its child controls should stay scaled proportionally.

Today the routine gathers the form and its controls with Reunir and records each control's Bounds and Font. It then sets formulario.Size to the target width and height. After that it loops over every control. It calls SetBounds on each one except index 0, which is presumably the form itself, and, when cambiarFuente is true, replaces the font in the same pass. Index 0 is the form, so its font changes only after the size has been set. A form that auto-scales on a font change then resizes itself again and loses the requested size. Child controls that react to font changes can likewise shift the bounds just given to them.

My fix is to apply all font changes first, in their own loop over every control. Only then do I set the form's size, and then the child bounds, starting the bounds loop at index 1 so the i > 0 check is no longer needed. Any auto-scaling the font change triggers has then already happened before the final size and positions are applied. The scale factor stays Math.Min(fx, fy), computed from the font captured before anything changed. A test should use a form set to scale by font, call the routine with cambiarFuente true, and check that the final Size equals the target and that child bounds match the scaled rectangles.